The town desk screen in the view layer no longer builds or behaves as a whole. Other parts of the screens code call ShowTown with no argument. The town lookup now returns a building rather than a town. Several small drawing helpers that the town and ledger code rely on, for labels, boxes, cards, notes, closing, and the ledger grid's headers, dossiers, stops and text, have no definition here. I want the town card to open and draw again. That means the sheriff's notices, the service cards, picking, paying and the disabled-button states all need to work.

Right now ShowTown takes a required id. The tarp button elsewhere calls ShowTown() with nothing, so the signature has to accept a missing id. A default of null is the least invasive way to allow that. I still need to check what the early part of the method does with a null id. Whatever happens there, if Town.Get finds nothing, the existing `if (vd == null) return;` stops before anything is drawn. The local is also typed as Rogue.Sim.Town, but Get now hands back a Town.Building, so the declaration has to follow. I am adding `using Rogue.Sim` for the shorter names.

The bigger problem is that the card's contents are built from closures and from helpers the class no longer has. The bounty card's click lambda assigns townPick = boss. The service card's lambda calls PickService(yf.id). The pay button's lambda does Town.Set, Progress.Save and AfterChange, and Action draws the button. Txt, Img, CardAt, Note and Hide are called all over this method but are not defined in this partial. The fields for the panels were just gathered into one block elsewhere, including a desk field, so the card's state now has a natural home.

My plan is to build one desk object per ShowTown call. It carries the screens, the top-left anchor, the card's RectTransform, the id and the building. I will copy tw, gap and cardsW onto it as they are worked out, so anything drawn later can reach the layout without going back to Screens. Each click becomes a small object holding exactly what it needs: the boss for a bounty pick, the service plus its open flag and a shared row (which knows what has been taken) for a service pick, and the service for a purchase. I prefer that to keeping the lambdas because the captured values are spelled out per card. With loop variables like boss and yf, that avoids any doubt about what a closure holds. The buttons go through the desk's ActionButton. The old helper names stay as one-line forwards to the desk, so every call site in this file, and probably in other partials, keeps working unchanged.

The ledger grid calls Header, Card, WikiStop and Text. I am forwarding those to ColumnHead, EnemyDossier, BiomeSection and GridText, all with a (0,1) anchor. Card takes parameters it does not forward: the gap and the padding. I need to confirm the dossier does not need them. WikiStop has to wrap the running y in a W and pass it by ref. I also need to check that y actually flows back out, because as written it is copied in and not written back.

Several behaviours must not drift. The carried bounty stays first, with at most three offers after it. When there is no pick, the accepted notice is the one highlighted. Once a service has been taken, the highlight stays on it and picks are ignored. At most four services get cards. The wide layout is used when there are more than three services or a carried bounty, and both layouts come to 780. The buy path must still save progress before the card is redrawn, and the desk's buy has to keep that order. The service pick now receives the open flag. I should check whether picking a closed, visit-only service was meant to be selectable, and keep the old behaviour if it was.

Tests should cover these cases. Calling ShowTown() with no id must not throw. A bounty pick must move the highlight, and the Take Bounty button must stay disabled with no pick or accepted notice. Paying must persist the purchase before the rebuild. A fifth service must get no card. The "Not enough money" label must appear when Papers is below the cost.